The string helper's emptiness check is called `StringHelper.GD`. The name says nothing about what it does, so every caller across the OData provider is hard to read and review. It should have a name that says it tests for a null-or-empty string. Behaviour should stay exactly the same.

In `CreateHandler`, the code reads `OAuthAccessToken` and builds a handler when the token is non-empty or `UseSSO` is true. It then adds a "Bearer" authorization header only when the token is non-empty. Both checks go through `StringHelper.GD`, and a reader has to look that up to learn it means null-or-empty. The same opaque call appears in the query builder, the connection setup, the required-input validation and `ListRoles`. I am renaming the helper to `IsNullOrEmpty` and updating every call site together, rather than adding a wrapper next to the old name. Keeping both names would leave two spellings of the same check.

The negations and `||` conditions stay exactly as they are. Only the name changes, so a token that is null or empty behaves as before. I still need to check whether `IsNullOrEmpty` treats whitespace as empty. Existing tests covering SSO without a token and token-only Bearer headers should pass unchanged, and the build will catch any call site I miss.